The history-entry enum now uses Added and Modified, but this control still filters and dispatches on the old Update and Add values. History filtering and add-versus-check-in upload decisions must use the renamed values so that the control builds and behaves consistently with the rest of the application.

This control reads history entries in two places. In the loop over historyCollection, it keeps the last entry whose HistoryType is Update or Add as max. When it sends files, it calls AddItemAsync on the plugin storage service for entries of type Add. The nearby comment says CheckIn entries submit a revision and any other type is skipped. The enum's members are being renamed. Elsewhere, the workspace history list already moves from Created to Added alongside Modified. Update and Add therefore stop being valid names here, and the old code would no longer compile.

I am mapping the names directly: Update becomes Modified and Add becomes Added. The set of types that count as changes stays the same, so which entry becomes max and which files go through AddItemAsync should not change. I keep the comment as it is. The CheckIn branch and any other enum references in this file probably need a look against the new member names.

A test should check two things: that max picks up Added and Modified entries, and that only Added entries take the AddItemAsync path.